The confirmation dialog for acknowledging an alarm shows generic text and does not say which alarm is about to be acknowledged. Users should see the alarm's display name in that prompt, so they know exactly what they are confirming before pressing Yes.

Today the detail screen passes AlarmStrings.AlarmDetail_AcknowledgeAlarmConfirm_Message to CreateAndShowAlert as-is. The plan is to give that resource string a placeholder and fill it with string.Format and Alarm.DisplayName. The summary screen's multi-select acknowledge uses the same resource, so it must also format it, there with the selected alarms' display names joined by commas. Otherwise it would show a raw placeholder. Any other caller of this resource still needs a look for the same reason.

In the acknowledge result handler for ResultState.Succeed, I also want AlarmHelper.FixResourcePath to run on e.Alarm before it is assigned to Alarm. Today it runs after, on the Alarm property. Fixing the object first means the property, and anything that reacts to its assignment, probably never sees an unfixed path. A test should check that the prompt text contains the alarm's display name, and that after a successful acknowledge the assigned alarm already has its resource path fixed.